UAPDataTools is a static class, so the packet-building code cannot inherit from it. That code should be able to use its byte and hex helpers as ordinary inherited static methods, called directly by name. The encoded packets must come out exactly as they do today.

Right now UAPDataTools is declared static, and ByteArrayToString and ConvertToByte are extension methods on byte[] and BitArray. C# allows extension methods only in a static, non-generic, top-level class. So if I drop the static modifier to make the class inheritable, I also have to drop the this modifier from both methods. I could leave the class static and qualify every call instead, but that keeps the packet code unable to derive from it. The unqualified call sites only resolve through inheritance or a using-static import, and I still need to check which the packet classes use.

Every extension-style call has to move to a plain call. That means byteBit.ConvertToByte(), device.ConvertToByte() and byteArray.ByteArrayToString() in the command builders. I still need to search the rest of the project for other receiver-style uses and for any other this parameters in the class, or the build breaks. The method bodies don't change, so behaviour should be identical. Tests should pin that down. Bits 1,0,0,0,0,0,0,0 should give 0x01. A BitArray whose count isn't 8 should throw. ByteArrayToString should return lowercase hex, and an empty string for an empty array.